The debug shape drawing does not match where the physics actually places shapes. Polygons are drawn from their raw vertex buffer, so they ignore the shape's position, rotation and centroid. Edges come out the wrong length and have their size scaled by the rotation angle. Compound shapes draw nothing in 2D or 3D. A 3D shape's local rotation is combined with the caller's rotation in the wrong order. I want each 2D and 3D shape, including every child of a compound, to be drawn where the physics has it. Otherwise the debug view misleads anyone inspecting colliders.

In the 2D `Shape` overload, a non-compound shape's center is moved by `LocalTransform.Position`, rotated by the caller's rotation. The polygon case then walks `RuntimeData.VerticesBuffer` and draws lines between raw vertices, applying neither center nor rotation. The outline therefore sits near the origin no matter where the entity is. Physics places a polygon at its centroid (in `Entry2D.Place`), which means the runtime vertices are local to that centroid. So the offset that moves the center has to include `shape.Polygon.Centroid`, added to the local position before the rotation. I want to fold the centroid into one `localPosition` value rather than offsetting separately. That way a polygon with a zero local offset but a nonzero centroid still gets its centroid rotated correctly. The old `!= default` guard would have skipped it. After that, each vertex is rotated by the same angle and added to center before `Line` is called.

The edge case builds `extent` as `rotationValue * FPVector2.Right * shape.Edge.Extent`, which scales the vector by the rotation angle in radians. At zero rotation the edge collapses, and at other angles its length is arbitrary. Rotation is already passed to `Rectangle` separately, so the vector should only carry size. `Edge.Extent` is a half-length and `Rectangle` takes a full size, so the x size is doubled. The y component stays zero, giving a flat rectangle.

Compound shapes in both overloads fetch their children with `GetShapes`, copy each one into `shapeCopy`, and then discard it. The comments even describe this as intended, which I'm correcting. The fix is to recurse into `Shape` with the copy, passing the compound's resolved center and rotation so each child applies its own local transform on top. I prefer this over adding separate child-drawing logic because every shape type, including nested compounds, then goes through the same placement rules. Recursion ends naturally since a child compound with no shapes breaks out early. In 2D the compound's own local offset is not folded into center before the switch, since only non-compound shapes are offset, so children do not inherit it. Whether the 2D rotation passed down also includes the compound's local rotation depends on code outside this section, and I should check it.

In the 3D overload the rotation is `FPQuaternion.Product(shape.LocalTransform.Rotation, rot)`. A child's local rotation should be applied inside the parent frame, so the world rotation is parent times local, which is `Product(rot, shape.LocalTransform.Rotation)`. The existing comment about non-commutativity stays accurate. Only the argument order changes.

I also need to update the comments that describe the old behaviour: that polygon vertices are untransformed, that compound children are not drawn, and that the 3D overload mirrors the non-drawing. Otherwise they would contradict the code. No other files should need changes, since the signature of `Shape` is unchanged.

Tests should pin down several cases. A triangle whose centroid is off the origin, drawn at some center with rotation pi/2, should produce line endpoints equal to center plus the rotated centroid plus the rotated vertices. An edge with extent 1 at zero rotation should yield a rectangle 2 wide, not a degenerate one. A compound containing a circle with a local offset should draw that circle at the combined position. A nested compound should draw its leaf shapes too. For 3D, a parent rotated 90 degrees about Y with a child rotated about X should end up with the parent-then-local orientation, which would differ if the order were reversed.